In battle, when a side's samurai skill checks run over the deck, hitting one empty slot or one unset skill stops the checks for everyone after it, so later samurai's skills silently never fire. The KO check after an action also always reads the rival's HP, even when the target is on the player side. Both should give correct results.

In the skill-processing loops, a null targetCond, a null condition, or a skill of eSamuraiSkill.No_0000 causes an early return. These sit inside loops over deck indices and over each condition's SamuraiSkillList, so one empty slot or an unset skill entry ends the whole method. Everything after it is skipped, including other samurai and other skills. The fix is to use continue so only that entry is skipped. No_0000 may be meant as a list terminator, and then break would also work. But continue is right whether or not it is a terminator, and the other two checks are clearly per-slot. I should still check that no code after these loops relied on the early exit.

The KO check indexes m_Queue.RivalCondition by TargetIndex no matter which side is targeted. When TargetSide is eActorSide.Player, it should read PlayerCondition instead. Tests should cover a deck with an empty middle slot and a No_0000 skill before a real skill, and confirm that later skills still run. They should also confirm that a player target at 0 AfterHP is seen as defeated.